When the ModBus IO window is closed while a background update is still running, the update's attempt to post work to the window can throw, because the window is already disposed or its handle is gone. Late updates should be silently ignored once the window is gone, with no crash.

Right now the background code that handles the incoming channel group data calls BeginInvoke directly. It does this both to close the window when channelGroupJArray is null and to assign the field and re-render otherwise. If the user has already closed the form, BeginInvoke can throw. It throws ObjectDisposedException on a disposed control, or InvalidOperationException when no window handle exists. That exception then surfaces on the worker thread. Checking IsDisposed and IsHandleCreated first covers most cases. Those checks still race with the UI thread tearing the form down, so I also catch those two exception types and drop the action.

I'm putting this in one private helper that takes a MethodInvoker and routing both call sites through it. Patching each site separately would duplicate the guard. Dropping the action is acceptable here because both actions only matter while the window exists. Any other BeginInvoke uses in the form probably need a look too. A test should close the form and then trigger both branches, the null array and the valid data, and assert that nothing throws.